The game test base class can't yet support menu and popup tests. A test can't set up a level without it running its first frame. It also can't easily inspect analytics events or the most recently loaded scene, or make popup prefabs carry the tags their button listeners look them up by. This blocks coverage of level complete, fail and rating flows.

Right now `Level` always calls `Scene.StartLevel`, builds the orca through `Scene.Gameplay`, and then runs `Engine.Frame()` before returning. Some menu tests need to adjust state before the first frame runs. They also need to look at what the level-complete and level-fail popups do: which analytics events are logged, which level gets loaded, and whether the listeners find their popup. I'll add an optional `start` parameter that defaults to true, so every existing caller keeps the current behaviour.

I'll also add three small static helpers. `Analytics` returns the `GAManager` singleton instance. `LoadedLevel` returns the last entry of `Application.loadedLevels`, or null when nothing has been loaded, so an empty list doesn't throw. `TagPrefab` loads a prefab from Resources and sets its tag. The popup listeners probably find their popup by tag, and the test prefabs may not carry that tag. Putting these in the base class rather than in one test file lets any later test reuse them. Tests should check that `start: false` leaves the first frame unrun, and that `LoadedLevel` is null before any load.